Wire links are built wrong: every link, whether fetched by index or in the full list, starts at the wire's first connection point instead of at the point just before its end. Link i should run from point i to point i+1, so the segments follow the wire's real shape.

Right now `GetLink(index)` takes the first point into `ret1` and never changes it. The loop only advances the enumerator, so every link it returns begins at the first point. The method that builds the whole list has the same flaw. `before` is set once, for the first point, and then never moves on, so each `WireElementLinkImpl` joins the first point to a later one. The comments even describe this as intended, but a link should join two neighbouring points.

The smallest fix keeps both loops as they are. In `GetLink`, I set `ret1` to the current point before each `MoveNext`, so when the loop ends it holds point `index` and the current element is point `index+1`. In the list loop, I set `before = p` after each link is added. The existing edge cases stay the same: an index past the last link still returns null, and so does an empty point set. I'll fix the comments too. Tests should check, for three or more points, that link i has endpoints i and i+1 in both methods, and that out-of-range indexes return null.